The backing field for the RecoveryStatusUpdateEvent has a different cryptic name in each EDB engine class, such as `shet`, `recet`, `s_recet` and `A_retes`. This makes the code hard to read and to compare across engines. The field should have one clear, descriptive name everywhere, following the project's `m_` member convention.

This class declares a private `RecoveryStatusUpdate` field named `shet`. Its virtual `RecoveryStatusUpdateEvent` uses the field as the backing store for synchronized add and remove accessors. The derived engines override the event, and each keeps its own private field under yet another unclear name. Nothing is broken in behaviour. The names just say nothing about what they hold, and they differ per engine, so anyone reading the progress reporting in one engine has to decode each class separately.

I'll rename the field to `m_evtRecoveryStatusUpdate` here and in each engine. That follows the `m_` prefix already used for members like `m_strEdbPath`. I'm keeping it a per-class private field, not turning it into a protected field in the base, because the accessor and override design stays exactly as it is.

The field is private, so every read, null check and invocation inside each class has to be renamed too. That includes the status helper and the staged progress calls at 20, 40, 60 and 100. Any other uses of `shet` in this file also need a look. Behaviour should not change. A build confirms nothing was missed, and a quick check that subscribers still receive the progress messages covers the rest.